This source file in the core server project does not compile. It refers to error codes as ServerErrorCode, its work queue definition lookup passes its record-affected flag in a way the repository's signature does not accept, and some repository and virtual-folder types do not resolve cleanly. The file needs to build again without changing what the work type validation does.

The work queue code calls workQueueRepository.GetFieldDetailsForWorkQueueDefinition with isRecordAffected as an out argument. If no definition matches, it throws a user exception with ServerErrorCode.ErrorWorkTypeNotFound. The build fails for several reasons. ServerErrorCode is not a name in scope; the real type is DalsaTix.Common.ErrorHandling.ErrorCode. The repository method takes that flag by ref, not out. RepositoryFactory is probably ambiguous between the namespaces this file imports. Other files solve the same error-code problem with a local alias, so I will alias ServerErrorCode to that ErrorCode instead of renaming every use. I will alias RepositoryFactory to DalsaTix.Core.Model.Factories.RepositoryFactory and import DalsaTix.Core.Model.VirtualFolders for the types this file needs from there.

Switching to ref means isRecordAffected must be definitely assigned before the call, so I need to check its declaration. If it starts as false, the not-found path stays the same. A test should pin two things down: an unknown work type identity still throws ErrorWorkTypeNotFound, and a known identity fills in the definition's Fields.